The exploration notice editing screen calls the shared message box through a partly qualified name, `BaseLibrary.FrmMessage.Show`, in every error, validation and success prompt. The rest of the ProjectManage views are being moved to one plain way of calling it. As a result, this screen reads differently from its neighbours and depends on how the parent namespace resolves `BaseLibrary`. I want this file to call the message box the same way the other views do. Every prompt's text and behaviour must stay exactly as it is now. This matters for consistency and for easier maintenance across the tendering screens.

The exploration screen reports its outcomes through `BaseLibrary.FrmMessage.Show` in several places. These are the failure to load the notice by `_noticeId`, the failure to load the bidder exploration list, empty upload files, duplicate attachment names, a file still in use, upload and delete exceptions, a failed `DelFile`, the end-time-before-start-time check in `IsDateValid` handling, and the save result from `SaveExplorationInfo`. Every call uses the same partial qualifier. The compiler only resolves `BaseLibrary` because the enclosing namespace starts with `WELRITEC` and the lookup walks up to `WELRITEC.BaseLibrary`.

No behaviour is wrong here. The problem is style and fragility. Other views in the same project are being brought to the bare `FrmMessage.Show` form. One of them already drops a fully qualified `WELRITEC.BaseLibrary.FrmMessage.Show`. Another, `CtrlQualificationOlvList`, already calls `FrmMessage.Show` directly. Having three spellings for one dialog makes searching and reviewing harder. A partial qualifier is also the worst of the options. It only works because of the enclosing namespace, and any type or namespace named `BaseLibrary` placed closer in scope would silently change what it binds to.

I considered two other routes. Writing the full `WELRITEC.BaseLibrary.FrmMessage` everywhere is unambiguous, but it is noisy, and it goes against the direction the neighbouring files are taking. A using alias just for the message box would work too. However, a plain namespace import is the normal way in this project. The alias in `CtrlQualificationOlvList` exists to pin `FrmAddQualification` to the Bulletin namespace, which is a real clash, not a style choice. So I use the bare name and rely on the namespace import. Before I finish, I still need to confirm that this file actually imports `WELRITEC.BaseLibrary`. If it does not, I have to add the import, or the edit will not compile.

The edge case to watch is ambiguity. If another imported namespace also exposes a type called `FrmMessage`, the bare name fails with an ambiguous-reference error rather than picking one. In that case I would add an alias or keep a qualifier at that point. The same kind of hazard shows up in the qualification list: a local variable named `DialogResult` shadows the type and makes `DialogResult.OK` read oddly. That file renames the local to `result`, so the comparison clearly refers to the enum. I should also check this file for any local or member named `FrmMessage` that would take over the unqualified call.

Only the qualifier changes. Every message string stays byte-for-byte the same. This includes the concatenation of `lInfo` and `ex.Message`, and the `LogHelper.WriteLog` call next to the upload exception. The control flow also stays the same. The early `return` after the empty-file and duplicate-name prompts remains, the end-time `Focus` still happens after its prompt, and the attachment control is still removed after a failed delete prompt. Any other views that still use a qualified form should probably get the same treatment in this pass, so the project ends up with a single spelling.

For verification, the main check is that the project builds with no ambiguous-reference errors. After that, a quick manual run should trigger a few paths and confirm the same dialog and text appear: an empty file upload, an end time before the start time, and a successful save showing "保存成功". Because no logic changes, no new automated test is needed.